The remote-assistance page (Calleno Eagle Eye) and the shared UI font table carry misspelled identifiers. The shared 16-point bold Arial font is named with "Arail" instead of "Arial". In the page, the password label and its value label are named with "Paaword" instead of "Password". Nothing behaves wrongly, but the misspellings make the code harder to search and easy to copy into new code. The names should be spelled correctly, and every page that uses the font should still compile and look exactly as it does now.

The page class PageCallenoEagleEye builds its controls in the constructor. These include a title hint label that uses UIUtility._Font.Arail_16B, and a pair of labels, m_lblSEEPaaword and m_lblSEEPaawordText. The first is a fixed caption, "連線密碼(SEE Password):", at (60, 180). The second sits at (320, 180) and shows m_szPassword. At the end of the update handler, m_szPassword is written into that second label. The sibling labels m_lblSerialNoText and m_lblSEEStatus are already spelled correctly, so only these two fields and the font are wrong.

The font is a public static readonly field in the _Font class under Calleno.MMICommon, next to Arial_12 and Arial_14. I want to rename the field itself, not add a correctly spelled alias beside the old one. An alias would leave the typo in place and split callers between two names for the same Font. Renaming means every reference breaks at compile time, so the compiler will list each caller I have to fix. This page is one caller. Other pages probably use Arail_16B too, and I still need to search the whole solution for them. Anything that reaches the field by its string name, such as reflection or resource lookups, would not be caught by the compiler. That needs a quick look, though I expect none.

The two label fields are private to this page, so renaming them stays within this file. I will rename the declarations, the constructor blocks that set Location, Size, Text and Font, and the single assignment of m_szPassword. The caption string already reads "SEE Password" and does not change. Positions, sizes, fonts and the "----" default all stay exactly as they are.

There is no new behaviour, so the real check is that the build succeeds and the UI is unchanged. After the update handler runs with a password in data[1], the page's second password label should show that value. Before any update arrives, it should show nothing, since the constructor sets no text on it. The title should still render in bold 16-point Arial.